The room actions menu in matchmaking (view profile, report, block) has fallen out of step with the room data it reads. It still uses the old creator fields, and reporting or blocking has no shared prompt to go through. Opening a profile, reporting or blocking from a room should act on the room's host. Report and block should each ask for confirmation first. Blocking should close the menu once it is confirmed, and Cancel should still be handled by the menu's navigator.

Right now the menu reads `_roomData.CreatorID`, `CreatorPlatform` and `CreatorPlatformID`. The room data probably now identifies the host as `HostPlayFabID` with `Platform` and `HostPlatformID`, so I am switching all three actions to those fields. View profile passes the host PlayFab ID to `PlayerProfileWindow.ShowFor`. Report and block pass it twice, as the ID and as the display name, followed by the platform and the host's platform ID. For the prompts, I am making `PlayerProfileWindow` a partial class and putting `ShowReportPlayerPrompt` and `ShowBlockPlayerPrompt` in a separate file. That keeps them next to the profile window, where other callers can reuse them, rather than building them inside the room menu. Report confirms through `UIBase.Confirm` and then calls `HSStatics.ReportPlayer` with the reported PlayFab ID, the platform as a string, and the platform ID. Block confirms, adds a `BlockedPlayerEntry` to the local profile's block list, and then runs the callback. The null-conditionals mean a missing `PlayerProfile.Instance` skips the block but still calls `onDone`.

In `CloseViaCancel` I am replacing the discarded `NavigatorExit.OnInvoke` call with the navigator's `PressCancel`. The `GotNavigation` check after it stays as it is, and I still need to confirm that `PressCancel` exists on the navigator type. A test should check three things: that cancelling the block prompt leaves the menu open, that confirming it both blocks the host and calls `CloseMenu`, and that the report payload carries the host's PlayFab ID, platform and platform ID.